Selecting the best individuals by heterozygosity currently picks the sets whose offspring are the most homozygous, the opposite of what is intended. The selection should favour the sets whose offspring are least homozygous, and rank them the same way the set selection by heterozygosity already does.

The method orders the unique sets by GetGroupHeterozygoty descending, takes the first value as the maximum, and keeps every set within heterozygotyTolerance of it. The group value is really a homozygosity, though, so the largest value marks the worst set. SelectSetsHeterozygoty already ranks 1 minus that value. I'll do the same here rather than flip the sort to ascending, so both selections read alike and the tolerance window stays centred on the complement. The window is symmetric, so its bounds work the same either way, but the maximum now refers to the best set. The sets are still rebuilt and recomputed on each enumeration. I'm leaving that as it is.

A test should use f1 with m1, which share no alleles and so give no homozygous offspring, and f1 with m2, where half the offspring are homozygous. With a set size of two, only f1m1 should be returned.